Saving edits in the enum data management grid can lose or corrupt data. A modified row is saved by deleting it and inserting it again. If its new code is already used by another row, the delete goes through but the insert fails, and the record is gone. One bad row (missing, or shared and not editable) also stops all the rows after it from being checked. Rows that were refused can still be written. And a code containing a quote breaks the "save succeeded" alert. Each row should be judged on its own, conflicting edits should be refused with a message, and the alert should always display.

In the save routine, each grid line in the Modified state is matched to a `modifyRow` in the runtime table and a `designModifyRow`. If either is null, the loop currently does `break`. If `Common.IsEnumDataIsolated` reports the row as shared, it appends an alert and also does `break`. Rows that pass are added to `checkedDeleteRowEntityKeyValues` and deleted. A later loop over the grid then inserts every line whose state is Inserted or Modified. It never looks at whether a Modified line was actually cleared for deletion. So `break` does two kinds of harm. It stops validation of every later modified line. And the insert pass still tries to write lines that were refused, or never looked at, while their original rows are still in the table. That probably gives duplicates or insert errors.

The first fix is to turn both `break`s into `continue`, so one bad line only skips itself. The second is to make the insert loop skip any Modified line whose `Key` is not in `checkedDeleteRowEntityKeyValues`. That way only rows that were really deleted get re-inserted. Those two together make "validated", "deleted" and "reinserted" describe the same set of rows.

The main problem is the delete-then-insert shape. If the edited code (column "2" in the grid) equals a code that will still exist after the save, the delete succeeds and the insert is rejected. I could check uniqueness with the existing helper around `hasEnumCodeExistInEntityTable`, which probably checks the code against the table. But a plain check against the table is wrong in both directions. It would flag a code held by a row that is itself being renamed in this save, which should be allowed. And it would miss a collision with another new or modified line in the grid. So I am adding a dedicated `IsEnumCodeTakenAfterSave` that models the state after the save. It first walks `gridRegion` and skips the line being checked and any line that is neither Modified nor Inserted. It records the keys of Modified lines and returns true if any remaining line carries the same new code. Then it scans `entityTable.GetAllRows()` and ignores the row being modified and any row whose key is in the modified set. It returns true if a remaining row has that code in `enumCodeDefine`. The code field is taken as `allShowFieldDefineInSelectdEnumTable.ElementAt(0)`, which I assume is the enum code column, as elsewhere in this file. On a hit, the existing `SetErrorStrWhenEnumCodeExist` message is appended and the line is skipped before deletion.

Edge cases. A modified line whose code did not change does not collide with itself, because its own row is excluded. Two lines swapping codes are both counted as modified, so neither blocks the other. The grid check for the second one is against the other line's new value, not its old one. Two lines changed to the same new code block each other, and both are refused. That is conservative but it loses no data. The grid scan treats other Modified lines as "occupying" their new code even if those lines later fail their own checks. So this check may over-reject, and because the table scan also ignores those lines' rows, which keep their old codes if the lines fail, it may also under-reject.

The alert text is built into a JavaScript string passed to `jAlert`. It now holds user-entered codes, so a quote or backslash would break the script. I am wrapping it with `HttpUtility.JavaScriptStringEncode`. The "其中：" prefix logic stays keyed on the raw text.

Tests should cover several cases. Renaming a row to a code held by an untouched row leaves that row intact and shows the error. Swapping codes between two rows succeeds. A shared row in the middle of a batch no longer stops later rows from saving, and is not re-inserted. Renaming two rows to the same code refuses both. An alert containing a quote still shows.